The map view's private state is held in fields with opaque short names (ags, agx, agw, agz, hm, agi, agj and many more). That makes the save and restore of map settings, and the zoom calculations, very hard to follow. The conditions that decide whether the saved centre, rotation and zoom are reused read as riddles, and some comments even refer to these names. I want these fields to carry descriptive names everywhere they are used, with behaviour exactly as it is today, so the map code can be reviewed and fixed with confidence.

Today the settings code works through two- and three-letter fields. SaveGeneralMapConfigValues writes the snap mode from ags into MapSettingModel and then sets agx to true. RestoreGeneralMapConfigValues builds a flag from agw || !agz. It reads the saved centre only when (!hm && flag) || agx. It restores ags from the model, and it calls RestoreImportantParameter when hm is set. It returns early when agx || agw. Otherwise it resets rotation to 0 and zoom to 16, and it jumps to _defaultCenter when agz is set. Provider setup stores the provider's MinZoomLevel in agj and its MaxZoomLevel in agi. CalculateZoom starts from agj, returns agi / 2 for a degenerate box, and doubles the screen centre once for each level that Zoom is above agi.

None of this is wrong, but it can't be read. From how each field is used I can work out what it means. agx becomes true after a save, so it records that map settings changed in this session. agw gates the load-project path. agz decides whether to fall back to the default centre, which points to a CRS change. hm guards RestoreImportantParameter, so it says a last project location is available. agi and agj are the provider's maximum and minimum tile zoom. That is why I pick _mapSettingsChanged, _loadProject, _crsWasChanged, _lastProjectLocationAvailable, _maxTileZoom, _minTileZoom and _snapMode for the snap-mode backing field.

I rename the fields themselves rather than add properties on top of them or lean on more comments. The comments already exist, and they only help halfway, because they still have to name agw. A plain field rename keeps every read and write exactly where it is, and that is what I want from a change that should have no effect. The existing comment about when rotation and zoom fall back must mention _loadProject, or it goes stale at once.

The class probably spans several partial files, so the rename can't stay inside this one. The declaration block lists these fields under "backing fields of the public properties" and the zoom section, and it has to change with it. The MinTileZoom and MaxTileZoom properties return the tile-zoom fields. The zoom-in and zoom-out code raises the maximum to CurrentLayer.MaxZoomLevel and has a comment naming it. The same pass also names the other property backing fields: smooth zoom mode, render flags, rotation, projection, scale, the initial GPU counts and so on. The compiler catches any reference I miss. What it won't catch is access by name through reflection or serialization, and I still need to check for that. I also check that the new names don't clash with existing members such as _maxZoomLevel, which stays a separate field.

I leave other short names such as agg, hn, age and ahb as they are for now. Their meaning is less clear from this code, and guessing wrong would be worse than leaving them opaque.

Tests should pin down that nothing changed. A save followed by a restore should bring back the same snap mode and centre. With neither a save nor a project load, restore should give rotation 0 and zoom 16, and it should use the default centre when the CRS has changed. With a last project location, it should call RestoreImportantParameter instead of using the saved centre. CalculateZoom on a zero-width or zero-height box should still return half the provider's maximum zoom, and MinTileZoom and MaxTileZoom should still report the provider's values.